The integration test that touches Web.config to force an application restart does not show that a restart actually happened. It waits a fixed three seconds and then checks that /Library/Index still returns OK, which passes whether or not the app recycled. The test should confirm the restart really took place, without relying on a fixed guess at how long a restart takes.

Right now the test loads /Library/Index, checks the table count, bumps Web.config's write time, sleeps 3000 ms and loads the library again. Nothing in it can tell a restarted app from one that never noticed the touch, and the fixed sleep is either wasted time or too short. I need some state that only survives while the app keeps running. Session is in-process, so a sign-in is lost when the app restarts. I'll sign in as siteadmin with Site.AdminPassword before the touch. Afterwards I'll poll /Pages/About every 500 ms, up to 60 times, until the page no longer contains "logoffForm".

Polling a page other than the library keeps the final request clean. Then I fetch /Library/Index and assert it returns OK and its body has no "logoffForm". If the restart never happens, the loop runs out and that last assertion fails. The test no longer passes quietly. The later database checks still show the seeding stayed idempotent across the restart. This probably relies on the layout putting "logoffForm" only in signed-in pages, which I should check.